The test harness builds its characters from two hard-coded arrays of names and SKUs, "char_1" to "char_8" and eight fixed item_ product IDs. The game itself gets its characters from the store's product list. Because of this, names, SKU order and count in the tests can drift from what the game actually sells. For example, a trial on index 5 shows "Frog" when it should show the real product at that position. Characters should come from the store's item_ products, in the store's order, with "base" first. Tests would then exercise the real roster, including flows that own more than ten characters.

Right now `Chars` and `Skus` are static readonly arrays of nine entries each: "base" paired with an empty SKU, then eight placeholder characters paired with a hand-picked set of item_ IDs. `Characters(prefabs)` loops over `Chars`. For each entry it builds a SkinState prefab, names the art after the char, and sets `m_productID` from the matching index of `Skus`. The pairing is positional and owes nothing to the billing setup. So anything that looks up a character by product, or counts owned characters past nine, is testing a made-up roster.

I want both lists derived from the billing broker's `m_productList` on `BelraTroManager.instance`. `Skus` becomes the empty string followed by every key starting with "item_", in dictionary order. `Chars` maps each SKU to "base" or to the key with the "item_" prefix cut off, so `item_bee` becomes "bee" and the art lookup follows it. Making these computed properties rather than readonly fields is deliberate: the product list doesn't exist when the static class initializes.

That timing is the real catch. The manager starts billing when it is first touched, and the device posts the product list on the next frame. So `Characters` can't just read `Chars` right away. If `IsReadyProduct()` is true I fill the list immediately. Otherwise I post the fill through `Host.Post` and return the still-empty list, which gets populated on the next frame. Callers that hold the list reference will see it filled. Anything that indexes into it during the very same frame will probably need a look.

I'm pulling the loop into an overload that takes `chars` and `skus` as arguments. That way both properties are evaluated together at fill time rather than being recomputed per iteration. The per-index details stay as they are: move type, bg types, lotto range 1 to 3, and trails and sparkles by `i % 4`. Tests that assumed the old names need updating. Index 5 now reads "Bee", the recommend shows L("bee"), and the Korean suffix cases use angel and basketball. A new test should draw past ten owned characters and confirm the boost and the collection unlock. That only works now that the roster is the full store list.